Choosing a language in the settings dialog does not reliably give that language. The switch goes by the current UI culture, not by the entry picked. The saved choice and the language shown can then disagree. Picking English should give English, and picking German should give German.

Right now ComboBoxLanguage_SelectedIndexChanged saves SelectedIndex under "SettingsDialogLanguage". It then ignores that index. If the thread's CurrentUICulture.Name is "de-DE", it sets g_blnGerman to False and switches to en-GB. Any other culture switches to de-DE. So selecting German while the UI is already en-GB or some other non-German culture works only by luck. Selecting English from a non-German culture flips to German instead. The index that gets stored can therefore disagree with the language actually applied.

The fix is to branch on the selection itself. Index 1 is English and goes to en-GB. Index 0 is German and goes to de-DE. I don't want to compare culture names, because the current culture can differ from both entries. The order that sets g_blnGerman before SwitchLanguage stays as it is. The doc comment needs rewording too. A test should select each index, starting from both a German and an English UI. It should check that the resulting culture, g_blnGerman, and the saved setting all match the selection.